Hexes reserved for a settlement's external building stay flagged as "under improvement" after the building finishes, or after its queue item is pushed out of the active slot by reordering. Those hexes should be released in both cases so that the map state stays accurate.

In the completion branch where ImprovementType is TerrainImprovement.Type.Building, the code upgrades or builds via Settlement but never clears the hex flag set through GameWorldController.MarkHexUnderImprovement. The same happens in the reordering path. When an item is moved to position 0, the previous active item drops to Items[1]. Its cost may be refunded, but its hex stays marked. Probably the flag is set when an item becomes active, so both of these exits need a matching clear. The simplest fix is to call MarkHexUnderImprovement(pos, false) at each exit rather than rework when the flag is set.

For the displaced item, I only clear the flag when qi2.ImprovementType is not Num, since Num appears to mean "not a terrain improvement". The clear is unconditional with respect to PaidFor and refundAllowed, because the hex is no longer actively worked either way. I still need to check whether the tile-improvement completion branch already clears its flag. Tests should check that the flag is cleared after a building completes, including the upgrade path, and after a reorder demotes an improvement item.